The add, edit and a third dialog-opening handler in this management accounting screen create a modal form on every click and never release it. The dialogs' resources should be freed once they close, so repeated use of the screen does not keep accumulating dialog resources.

Right now each handler builds a new form, shows it with ShowDialog, calls RefreshDG when the result is DialogResult.OK, and then drops the reference. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handles and child controls stay alive until the garbage collector finalizes it. This happens in btnEdit_Click, the handler above it, and the handler that ends the region near the bottom of the class. Opening the dialogs many times builds up undisposed windows.

The tidiest fix would be a using block around each form. In these handlers, though, the form is created and set up before the ShowDialog call, and one of them configures it inside a conditional block, so I'd rather not wrap and re-indent that setup. I'll call frm.Dispose() right after the ShowDialog/RefreshDG step, so it runs whether or not the result is OK. The catch is that an exception thrown from ShowDialog or RefreshDG would skip the Dispose, which a using or try/finally would cover. RefreshDG should not touch frm, but that still needs a look. A test should open and close each dialog with both OK and Cancel and check that the form ends up disposed and the grid refreshes only on OK.